Loading timecards in Import My Work has three problems. When no timecards are available, the method shows the "No TimeCards are available" message and returns, leaving the open transaction neither committed nor rolled back. Each reload adds another row-property-changed handler to EmpTimeCards, so a single edit runs the handler several times. When the load fails, the exception is swallowed after rollback and the caller never learns of the failure. The transaction should always be closed, the handler should fire once per edit, and failures should surface.

Today the load begins work inside WahooTrans. When ImportDates.Rows.Count is 0, it shows a message box and returns. The existing comment says this skips the commit, and nothing rolls the transaction back, so that path leaves the transaction dangling. The fix on that path is to roll back before returning, since nothing was done that is worth committing. The outer finally still clears the busy indicator, so only the comment and the rollback need to change there. I also need to confirm that nothing between the early return and the normal commit depends on the transaction still being open.

The RowPropertyChanged subscription is an anonymous async lambda, so I can't unsubscribe it with -= unless I keep a reference to the delegate. The simplest fix is a private bool field, _rowPropertyChangedAttached, that is set after the first subscription, so later loads skip it. This assumes EmpTimeCards is the same table instance across loads, which the old comment implies ("the same table"). If EmpTimeCards is ever replaced, the guard would leave the new table without a handler. That case needs a look. If it happens, the better option is to store the delegate and re-hook it onto each new instance.

The catch block rolls back and then discards the exception, which hides failures. Adding a rethrow after the rollback lets callers and the outer handling see the error, while the finally still clears the busy indicator. I should check that the callers can handle the rethrown exception. Tests should cover four things. An empty load leaves no open transaction. Two successive loads followed by one row edit invoke EmpTimeCards_RowPropertyChanged exactly once. A failure during load rolls back and propagates the exception. The busy flag is cleared on all of these paths.